The test methods in Job21SnsShareTests use underscore-separated names such as A_share_posts_text_and_image_and_rewards_a_booster. The rest of the C# codebase names methods in PascalCase. Rename these tests so the naming is consistent and analyzers stop flagging them, with test behaviour unchanged.

Job21SnsShareTests is a ShopScene fixture. Its [Fact] methods use snake_case sentence names: A_share_posts_text_and_image_and_rewards_a_booster, The_message_follows_the_share_type and No_booster_without_parent_and_dialog_or_while_two_are_open. C# convention, and probably the project's analyzer or style settings, expects PascalCase method names, so these stand out. I'll rename each one by capitalising every word and dropping the underscores, so the sentence still reads clearly (ASharePostsTextAndImageAndRewardsABooster and so on). Test discovery works on the [Fact] attribute, not the name, so nothing else has to change.

The bodies stay exactly as they are: the Share calls, the PlayerPrefs setup, the shareType assignment and the assertions against EngineHost.log. Test behaviour therefore can't change. Other test files probably use the same underscore style and likely need the same rename. The check is that the suite builds and shows the same set of tests, all passing, under the new names.